The startup test, which opens a project from the recent-files menu, checks too little. It does not check that the toolbar is visible at startup, or that the project's window is actually open after the recent entry is clicked. It also finds controls by name strings, so a renamed control only fails at run time. The test should verify both points and break at compile time when the form's controls change.

Right now AvviaEApreUnProgettoRecente finds the menu strip with f.Controls.Find("ms", True) and the items with ms.Items.Find("msFileRecenti", True) and "msVisualizza", then casts the first two results. A rename in the designer would only show up as an index or cast failure when the test runs. The other test classes written alongside this one reach forms' designer fields directly, for example txtError and msStrumentiOpzioni. So I'll use f.ms, f.ms

FileRecenti and f.msVisualizza here as well. Those lookups then get checked by the compiler. The assertions also stay short enough that I can add more without clutter.

I'll add two checks. At startup, f.ts.Visible must be true, since the toolbar matters as much as the menu. After the recent project opens, f.dwForm.IsOpen must be true, so the test proves the project's window really appeared and not just that the title and menus changed. I'm assuming dwForm is the document/dock window that shows the project. I should confirm that before I rely on IsOpen.

I'll also write System.Guid out in full when building the XDG_CONFIG_HOME folder. Some test files now import EVLETIX, and a bare Guid probably becomes ambiguous or resolves to the wrong type. ProgettoTests.CopiaEsempio needs the same fix, and so do the new tests that use the same pattern.